When a member card is read on this query form, the keyword box gets the wrong value. In one path it fills the card number search with the card's ID. In the other it labels the card ID as a card number. Members are then not found. Extra filter values that already contain single quotes also break the generated query. Card lookups and those filters should work reliably.

In the card-reading logic, one branch sets cbKeyWord to "MemberCardNo" but fills txtKeyWord with XFCardFactory.Instance.CardID, which is the card's ID, not its printed number. The fix there is to read CardNO. The other branch runs when CardID is not empty. It beeps and also picks "MemberCardNo" while filling in CardID. That field is probably the card serial, so the keyword should be "MemberCardSN". Each search field should be paired with the property it actually holds. In each branch I change only the field, or only the value. I still need to check that "MemberCardSN" exists as a value in cbKeyWord's data source.

For MoreCondition, values go through ToSqlLiteralList, which probably adds its own quotes. Callers seem to pass some values already quoted, such as 'a','b', so the quotes end up doubled and the SQL is malformed. Stripping single quotes before the call fixes both the in (...) list and the single-value case. A value that truly contains an apostrophe loses it, which is acceptable for these ID-like fields. Tests should cover quoted and unquoted inputs, with and without commas, and both card branches.